Queued client sync files are deleted after replay even when the sync failed. Any non-empty value from SyncFromClient, an error text included, counts as success today. The file should be removed only when the record really synced, so failed records stay queued for a retry.

The replay loop loads each queued SyncRecord with FileCache.LoadFromFile and deletes the file whenever SyncFromClient returns a non-empty string. The doc comment on SyncFromClient says it returns an error string or an empty string. That means a non-empty result is really a failure, yet the loop treats it as success, so the records that fail are the ones that get deleted. I want SyncFromClient's contract to be explicit: the synced record's key on success, an empty string when it fails, or an error text. The loop then deletes only when the result is non-empty and does not start with "ERROR:". I'll update the doc comment to match.

This depends on every error path inside SyncFromClient returning text with that "ERROR:" prefix. I still need to check those return paths, for example the null-info case, and any other callers that read the old contract. A test should cover three cases: a successful sync deletes the file, and both an empty result and an "ERROR:" result leave the file in place.